When a building's upgrade or siege-enforcement command is set up and no upgrade info record is found, the code throws a null reference error and the building state breaks. Setup should still finish, just without assigning a production portrait image code.

In CTerritoryBuilding, the branch for an upgrade command and the branch for eCOMMAND_TYPE.ENFORCE_SIEGE each compute completetime through GetCompleteTime() and then build _produceImgCode. The first uses upgradeinfo.UNITCODE with the "portrate_{0}" format. The second uses siegeupgradeinfo.upgrade_img with "Pot_{0}". Neither checks for null. If the lookup that fills these references finds nothing, for example because table data is missing or an id does not match, reading the field for the Format argument dereferences null and throws. That aborts everything after it in the method.

I'll guard only the image-code assignment in each branch. completetime is still computed, and the rest of the setup still runs when the info is missing. I'm not returning early or logging, because the image code is cosmetic and halting the whole command would hurt more than a blank portrait. When the info is null, _produceImgCode keeps whatever value it had before. Code that reads it probably still needs a check for a stale or empty value. A test should set up each command type with null info and confirm that no exception is thrown and that completetime is still set.